When the solver is allowed more than one solution, the solution that reaches the limit is thrown away instead of being kept as the new best. Asking for a second solution should make the solver play the shorter solution it found, and LastResult should describe that solution.

In the solve loop, when `game.IsComplete`, I increment `solutionCount` and then test it against `MaxSolutionCount` and break right away. Only after that check does the code record the solution as the best, cut the remaining turn budget to one less, and write `LastResult`. The break comes first, so the solution that hits the limit is never recorded. With `MaxSolutionCount = 2`, the second and shorter solution is found but dropped, and the outcome falls back to the first one. I could record the best inside the early-exit branch, but that would duplicate the bookkeeping. Moving the check to the end of the completed-game branch, after `LastResult` is set, is simpler: every solution found is treated the same way, and the loop then stops when the limit is reached.

For the test, I solve seed 7 once as the existing test already does. Then I solve a fresh game from the same seed with `MaxSolutionCount = 2` and assert that it completes with a strictly lower `MoveCount`. This relies on seed 7 having a shorter second solution, which the test will confirm. I keep the existing encoding round-trip assertion on the original game.